Images embedded from files must come through whole: the base64 `Src` of an image resource built from a file stream has to encode every byte of the file. Nothing guards this today, so a truncated read would quietly produce broken images in converted documents.

`Resource.Create` with `ResourceType.Image` takes a stream and yields an `ImageResource` whose `Src` is base64 text. The risk is in how that stream is consumed. `Stream.Read` may return fewer bytes than requested, and a `FileStream` can stop at its internal buffer boundary. Code that reads once, or trusts `Length` without looping, would drop the tail of larger files. Small in-memory fixtures would never expose that, so I want a regression test that goes through a real file. I still need to check how the read loop in `Resource.Create` behaves.

The test writes 6000 random bytes, seeded with `Random(1)` so they are deterministic, to `picture.png` in `InputFolder()`. That size is probably past a typical single-read chunk. It opens the file with `File.OpenRead`, casts the result to `ImageResource`, and asserts that `Src` equals `Convert.ToBase64String` of the original bytes. Comparing the whole string pins down both the length and the content, and the random data rules out passing by accident.